The SupportCollection classes in the versioned data models each store a LINQ result in a throwaway local variable before returning it. The variable names vary from copy to copy (result, max, returner, output and others). Clean these up so every copy reads the same way and stays easy to compare. Behaviour must stay exactly as it is.

In this file, GetMaxLocation and GetMinLocation first throw when the collection has no supports. They then assign this.Max or this.Min over item.Location to a local called result and return it. GetAllActiveSupports does the same with this.Where(item => IsActive(item)). The local adds nothing. Across the sibling SupportCollection copies the same pattern appears under different names and types, which makes the copies harder to compare. Returning each expression directly is the smallest edit that makes them uniform.

I leave the empty-collection guard, the exception message and the lazy Where semantics unchanged. I also keep the comment explaining that the enumerable is re-evaluated on each enumeration. I apply the same edit to every versioned copy. In the V9 copy the guard and the Max/Min calls run over GetAllActiveSupports rather than this, and that stays as it is. Because the behaviour is identical, existing tests should pass unchanged. Useful checks are that an empty collection still throws, that min and max are returned correctly, and that active supports are still evaluated lazily.